When a target curve is edited after a filter has been designed, for example by changing a peaking band's gain, the filter response stacks the new target on top of the old one. Raising a band to 6 dB and then setting it to 3 dB gives about 9 dB at that frequency instead of 3 dB. Each edit should give the response of the original windowed design shaped by the current target only.

Today WinFilterAddTarget takes the FFT of fCoeff, multiplies it by the target's linear magnitude, and transforms the result back into fCoeff. It reads and writes the same array. The first call after design is correct. Any later call, probably from the target-curve update paths such as TargetCurve_PF_UpdateGain, shapes coefficients that already carry the previous target, so the gains add up. I will keep an untouched copy of the windowed design in a new fWinCoeff field. WinFilterGen fills it by cloning fCoeff just before it applies the target. WinFilterAddTarget then always starts its FFT from that copy and still writes fCoeff. Two other fixes exist. Regenerating the whole windowed design on every edit costs more. Dividing out the old target breaks wherever that target's magnitude is near zero.

One edge case still needs checking. fWinCoeff must be set before any path calls WinFilterAddTarget, so every caller should first go through the generator. The existing FIR test sets a 6 dB band at 1 kHz. The new test should then change the gain to 3 and assert that FilterResMagn at 1 kHz lies between 2.7 and 3.3 dB above the baseline. That range only holds if the edits no longer add up.